The conversion factor 9.807 between t/m² and kPa is written as a literal in several places: settlement, undrained cohesion, and effective stress for liquefaction. It should come from one shared definition, so every calculation uses the same value and can't drift apart.

The elastic settlement method in SikisabilirKalinlik multiplies q0Tm2 by a bare 9.807m to get kPa before dividing by eKPa. TasimaGucuYardimci divides UndrainedStrength by the same literal to get t/m². VsLiquefactionForm multiplies effective stress by it to get kPa. If someone edits one of these, say to 9.81 or 9.80665, the others silently disagree. I am pointing all three at Birim.Gm. That means the constant has to exist as a decimal equal to 9.807, so the decimal arithmetic and results stay unchanged. I am not inlining a double or adding a separate constant in each class.

The explanatory comments still say 9.807. They stay true as long as Birim.Gm is 9.807, so I am leaving them. A test should pin the worked example: q₀ = 10, B = 2, ν = 0.3, E = 10 MPa, Is = 0.5, If = 1 giving about 1.78 cm. It should also check that 49.035 converts to 5.0 and 6.6 to about 64.7 kPa. I still need to search for any other 9.807 literals.